On the main form, the status clock label never shows the current time. After a wheel is chosen, its highlight never returns to the wheel's own colour. Both timers tick with nothing hooked to them, so the clock and the colour reset should work again.

Form1 has two timers, TimerTime and TimerColori, and the form probably starts them. No handler is wired to their Tick events, so nothing runs when they fire. LabelTime keeps whatever text it started with. The wheel highlight is never restored either: the wheel chosen last stays Gold. The helper FunCambiaColoriControls already knows how to recolour the controls. Across the form's other partial files, click handlers such as BtnPro_Click and BtnSalvaRTB_Click also lack Handles clauses. So the fix is the same throughout: wire each event with a Handles clause, not with AddHandler calls in the constructor.

I will add TimerTime_Tick, which writes "  Time: " followed by the local long time string into LabelTime. I will add TimerColori_Tick, which calls FunCambiaColoriControls. The timers' Enabled and Interval settings probably live in the designer and still need a look. A test could choose a wheel, wait with Attendi, and check that LabelTime starts with "  Time:" and that the wheel button is no longer Gold.